The palette-building routine in the colour-threshold data class names its local variables in PascalCase (Colors, Steps, ToAdd), which reads like types or properties and doesn't match the camelCase convention used for locals elsewhere in the framework. Related code in the IO and data classes has the same kind of clutter. I'd like these locals to follow the project's naming style so the code is easier to read and review. Palette output must stay exactly the same: same colours, same order, same count.

CreatePalette walks consecutive pairs in _thresholds. For each pair it works out the key difference. If that difference is positive, it interpolates A, R, G and B linearly for j from 0 up to, but not including, the step count, and truncates each result to a byte. A zero or negative difference adds the start colour once. After the loop it adds the last threshold's value and wraps the list in a BitmapPalette. All of that is correct as it stands. The only problem is that the locals Colors, Steps and ToAdd use PascalCase, so they read like members or types. The other locals nearby, color1, color2 and factor, are already camelCase.

I plan a pure rename to colors, steps and toAdd. That includes the comment that says "j stays below Steps", so the prose matches the identifier. I'm not going to change the interpolation or fix the quirks the comments describe. Those are the palette size not being exactly 256 when keys repeat or go backwards, truncation instead of rounding, and the throw on an empty list. Changing any of them would alter output, and this is meant to be style only. I'll also leave the element type as a List with capacity 256.

The same cleanup goes through the sibling files: vague names like buf2, buf3, num and wave2 get descriptive ones, one-use temporaries get inlined, and redundant casts are dropped. Each of those needs a check that the types still line up. In particular, where a (long) or (int) cast is removed, I need to confirm the source type already converts implicitly. As for tests, any test should pin down that a 0→255 threshold list still yields 256 entries. It should also check that a 0→128 white-to-red segment still gives G = 127 at index 64, and that equal keys still add one entry.